When a caller attaches its own OnComplete to the tween returned by hiding or showing the power bars, the bars' internal state never resets. The HUD stays flagged as tweening or hiding, and later show and hide requests misbehave. The internal cleanup must run no matter what callers attach.

At present, the hide path returns MoveBars(false, hideInitiativeBar) and sets its reset logic with OnComplete. That logic clears hidingHUD and barTweening. The show path uses OnComplete in the same way to clear barTweening. In DOTween, OnComplete is a single slot, so setting it again replaces the earlier callback. Any caller that chains its own OnComplete on the returned sequence silently drops our cleanup. The flags then stay stuck at true. Because the show path has an early return that hands back an empty DOTween.Sequence(), probably guarded by those flags, later calls can do nothing.

My fix is to add the cleanup with AppendCallback. The callback becomes part of the sequence's own timeline, and OnComplete stays free for callers. Another option is to make every caller use a different hook, but that is fragile. MoveBars does return a Sequence, so AppendCallback is available on it. One edge case needs a look: if a caller kills the sequence before it ends, the appended callback never fires. A test should attach an external OnComplete to each returned sequence, then check that barTweening is false afterwards, and on the hide path that hidingHUD is false too.